In TipHandScript, the private counter `_timer` is easy to confuse with the public `Timer` threshold. Reading `_timer >= Timer` is unclear about which value is which. The private field should get a name that says it counts idle time since the last input, with no change in behavior.

Right now `Update` adds `Time.deltaTime` to `_timer` each frame while the object is active. When `UICamera.CountInputSources()` reports input, it hides `TipHand` and resets `_timer` to zero. Once `_timer` reaches the public `Timer`, it shows the hand, starts the `TurnOff` coroutine, and resets again. The logic is fine. The trouble is that `_timer` and `Timer` differ only by case and underscore, so the comparison reads like a value compared with itself. Renaming the public `Timer` would also make its meaning clearer, but it is a serialized inspector field. A rename there probably drops values already set in scenes or prefabs. So I rename only the private counter, to `_idleTime`, which matches the comment about restarting the idle count.

Every read and write of the counter inside `Update` has to change, and nothing outside the class can touch a private field. I should still check whether `OnEnable` or `TurnOff` use the old name, since their bodies aren't covered by these edits. A test only needs to confirm the same behavior: the hand appears after `Timer` seconds without input, and any input hides it and restarts the count.